The scene checks in the enemy hit handling for body shots wrap Application.loadedLevelName in ToString() before comparing it to "Level1", "Level2" and so on. The value is already a string, so the call adds nothing and makes every condition harder to read. The same pattern appears across the UI, menu and hit scripts. I want this cleaned up so the level checks read plainly and stay consistent across the project. Which death animation plays, at what speed, what gets scored and how the camera retargets in each level must not change.

In Hit_Body, the logic for a killed enemy branches on the current scene name. One group of checks picks the death clip, with "Die" for Level1 and Level6, "death forward" for Level2, and "death backward" for Level3 and Level4, and sets its speed to .8f. A second group marks isEnemyDead, retargets the action camera's smoothlookAtCS to the Bip001 or Bip01 bone, and scores. Every check has the form Application.loadedLevelName.ToString().Equals("LevelN").

The cause is only redundancy. loadedLevelName is already a string, and calling ToString() on a string returns the same instance. The extra call gives nothing and makes a reader wonder whether the property is some other type. It is the same noise elsewhere in the codebase, such as AllText.text.ToString() == message.ToString() and the redundant (iMove) casts. So this is a consistency pass and not a fix for a behaviour bug.

The smallest correct step is to drop the ToString() and keep .Equals("LevelN") exactly as written. I could switch to ==, use SceneManager.GetActiveScene().name, or fold the chain into a switch or a lookup table of clip names. Each of those is tempting, because Level3 and Level4 repeat identical bodies and the same name is re-checked inside blocks that already tested it. But any of them enlarges the change and risks behaviour. A switch would make the conditions mutually exclusive. The current separate ifs are exclusive only because a scene has one name, which is true, but the totalHit==1 gating on Level1 and Level2 and its absence on Level3 and Level4 must stay exactly where it is. Moving to SceneManager is an API migration that belongs in its own change. So I leave the structure alone.

For edge cases: Equals on a non-null string behaves the same with or without the ToString() call, including case sensitivity. If loadedLevelName were ever null, the old code would already throw at ToString(), and the new code throws at Equals, so the failure mode does not change. Levels not listed, such as Level5 here, still get no animation from this block, as the existing comment says. The inner re-checks of the same level inside its block remain true, so the camera retarget still happens.

The same mechanical edit goes into UserInterface for the start-up, counter-cap and next-level chains, and into Hit_Head for the Level3 exemption. It also goes into the dialog text comparisons in menu and startmangaerlevelfive, and the buy-button print in Menu_Manager. Menu_Manager also has doubled semicolons and a GunHanddle.gunnumber.ToString() == "0" check that rewrites gunnumber to 0. I can turn that into an integer comparison and drop the assignment, because it is a no-op once the value is already 0. The redundant (iMove) casts on GetComponent<iMove>() and the enemyTransform.transform hops in menu fall under the same tidy-up. I still need to search the other scripts for the same idiom so the pass is complete.

A test should pin down that, with the active scene set to each of Level1 to Level6, a fatal body hit picks the same clip name and .8f speed as before. It should also check that isEnemyDead and scoring still fire under the same totalHit conditions, and that the camera target moves to the expected bone in Level2, Level3 and Level4. In practice, playing through each level once and confirming the death animations and score popups is probably the realistic check.